The WebXi connection service no longer compiles against the updated PRIROLOR platform library. Several names it relies on have changed or gone: the WebSocket scheme and stream connection type, the CIC-status and instantaneous-octave function types, the default weighting and averaging values, and some of the service's own helpers. Until the service builds again, the app cannot connect to an instrument, check its firmware, sync its clock or list broadband and spectrum sequences. The goal is to build against the new library while keeping the same connection flow and the same sequence filtering.

Today the service builds its WebXiClient with named arguments, `scheme: WebXiWebSocketScheme.WsInsecure, port: 80`. If WebSockets are not supported it falls back to `WebXiStreamConnectionType.SignalR`. The firmware check calls `Version.Parse` on the firmware string. After connecting it calls `SetPhoneOffsetAsync`. On disconnect it sets the `Connected` property to false. The sequence properties filter against `FunctionType.CicStatus` and `FunctionType.OctaveInstantaneous`, and the parameter builders fall back to `AcousticalWeightingType.NetWeighting` and `AveragingMode.Energy`. The updated library no longer provides these members under these names, so the file does not build.

For the client I will use `WebXiWebSocketScheme.Ws` with port 80, passed by position as the sibling service now does. The non-WebSocket path uses `WebXiStreamConnectionType.Socket`. The call here keeps its final `true` argument. The sibling service drops its reboot-reconnect argument, so whether this call should keep it still needs a look. I am not changing it now. `Version.Parse` becomes `System.Version.Parse`. Inside this class, `Version` probably now resolves to something else, and the firmware comparison needs the BCL type. The clock sync call moves to `IntializeDeviceTimeAsync`, which I take to be the renamed helper. I keep its spelling exactly so it binds.

The disconnect path writes `_connected = false` instead of going through `Connected`. Probably the setter is no longer reachable from here, or it does more than store the value. Either way, any change notification or side effect in the property is skipped at this point. That needs checking against whoever observes the connection state.

The broadband filter is the subtle one. Its condition was "broadband-like and not `CicStatus`, or a CIC status sequence". With the enum member gone, I express the exclusion with `!s.IsCICStatusSequence()`, the same helper the last test already uses. The result stays the same as long as that helper matches exactly what `CicStatus` used to match. CIC status sequences are still let in by the final test, as the doc comment says. For spectra, the instantaneous octave exclusion becomes `FunctionType.OctaveL`. This is probably the new name for the instantaneous octave level, but I should confirm it. If it is wrong, instantaneous sequences would leak into `SpectrumSequences`, which would then match `SpectrumSequencesWithInstantaneous`.

The defaults change from `NetWeighting` and `Energy` to `AcousticalWeightingType.None` and `AveragingMode.Linear`. These only apply when a sequence has no weighting or averaging of its own, or, in the first builder, always. I am not assuming the new values mean the same as the old ones. `None` and `Linear` are the values I am choosing from the new enums. Anything downstream that branches on these values, such as sorting, display or storage, needs checking. The new sequence sorter already falls back to `default` for a missing weighting, which fits with not giving these fields any special meaning. The same renames run through the measuring reader (CPB and broadband categories, statistic counter function types) and the `BkApplication` comparisons in the reconnect code. Those have to change alongside this file, or the project still will not build.

Tests should fix the sequence sets. `BroadbandSequences` should contain broadband, StdDev and Crest sequences plus CIC status sequences, with nothing dropped or duplicated. `SpectrumSequences` should leave out `OctaveL` and keep the other octave types, while the "with instantaneous" set keeps all of them. A parameter built from a sequence with no weighting or averaging should get `None` and `Linear`. A malformed firmware string should still end in the general catch and not crash the connect.